On the main menu, the shop page is faded in and out over the other tabs instead of sitting in the tabs' scroll view as its own page. Each tab should show only its own page. Buttons from a tab that is not chosen, such as Play, should not be pressable.

Today `UISceneMenuController` hooks `ShowShop` to `delegateChangeTabIndex`. It adds a `CanvasGroup` to the shop and sets its alpha and interactable by whether the shop tab is chosen. As a side effect it calls `gemShopController.InitState()` every time the shop tab opens. That is a workaround: the shop never became a page of the `HorizontalScrollSnap`. Instead I put the pages into the snap in tab order (lab, crew, lobby, ranking, shop), with empty placeholder objects for lab and ranking so the indices still line up. Then the overlay, the `CanvasGroup` and the tab hook all go.

Losing the hook means the shop no longer rebuilds its state on each visit. `ShopTests` grants unlimited fuel through the profile and reopens the shop, so it would probably see stale buttons. I have that test keep the save from `Boot` and boot from it again, so the hidden fuel packs come from a fresh init. Whether the shop should also refresh live when rewards change still needs a look. A new main-menu test should walk each tab, check that only that tab's page content is on screen, and check that `btnPlay` cannot be pressed once the shop tab is chosen.